The SNR CSV line written for each epoch depends on the machine's regional settings. Where the decimal separator is a comma, such as German, a fractional SNR like 45.5 comes out as "45,5". That splits one value across two columns and shifts every column after it. The CSV should read the same on every machine.

CSVString builds the row in two loops: one over the GPS satellites and one over the GLONASS satellites, with an extra comma between the two groups. Each loop appends the L1 and L2 SNR through string.Format("{0},{1},", l1SNR, l2SNR). That call takes no format provider, so it uses the thread's current culture. The SNR values can be fractional, so under a comma-decimal culture the decimal mark collides with the field separator and the column layout breaks. Whole-number SNRs and zeros look the same under any culture, which is probably why this went unnoticed.

I will pass CultureInfo.InvariantCulture to both string.Format calls. Both loops need it, or the GLONASS half stays broken. Changing the thread culture around the call would leak state and hide the cause, so a per-call provider is the narrower fix. The test should switch the thread to de-DE, check that a GPS SV with an SNR of 45.5 gives a row starting "45.5,0,0,0,", and restore the old culture in a finally block.